In special interlace mode, the DSI packet generator puts the symbol command (symCmd) on the wrong blanking segment. It goes on the first blanking and not on the trailing segment‑5 blanking. The command should come at the end of the sequence, and normal mode must not change.

Right now the generator calls AddDSIBlanking for blankingSegInx with symCmd every time. A later block then adds more content and a segment‑5 blanking, and that call always passes 0 for the command. In special interlace mode the command therefore goes out too early. It sits before the extra packets and the closing segment‑5 blanking, not with the final blanking that ends the sequence. I move it instead of adding a second copy. The first call passes 0 when specialInterlace is true and symCmd otherwise. The segment‑5 call passes symCmd. Each sequence then carries the command exactly once, and non‑interlace output stays the same.

One edge case depends on the block holding the segment‑5 call. It probably runs only under specialInterlace, but I still need to confirm that. If it can run in other modes, symCmd would now be emitted twice, and the condition would need tightening. A test should generate both modes and check two things. In special interlace, symCmd appears once, on the segment‑5 blanking, and the earlier blanking has none. In normal mode, the packets are byte‑identical to what they are now.